Hovering over the image buttons in this view, or running a new search, leaks GDI resources. Every hover swap leaves the previous button bitmap undisposed, and a replaced list picture box keeps its bitmap. Over a long session handles pile up, and the application can fail or slow down. Release what is replaced.

The hover handlers button_MouseEnter and button_MouseLeave set button.BackgroundImage to the result of ResourceManager.GetObject for the button name plus "o" or "n". As I understand it, GetObject returns a fresh Bitmap on each call, so each swap orphans the previous bitmap until the finalizer runs. The fix is to hold on to the old BackgroundImage, assign the new one, and then dispose the old one. Disposing after the assignment means the button never points at a dead image. Caching the two bitmaps per button would also work, but that needs per-button state the code does not have. Disposing the replaced bitmap is the smaller step.

I am assuming each button's image starts as a non-null resource bitmap that nothing else shares. I still need to check that against the designer code. If a button has no background image, image.Dispose() will throw.

In the search path, pb is removed and disposed. Disposing the control does not dispose its Image, so pb.Image needs an explicit Dispose first. Like the hover handlers, this relies on the image being non-null.

A test should hover a button repeatedly and confirm it still paints.